When the server answers a login or other request with a status other than 200 that doesn't raise an error, such as 204 No Content, nothing is reported. The app then sits until the timeout fires, and a new attempt is skipped in the meantime because a request still counts as in progress. A timeout also seems to reach the error handler twice. And when a request is skipped because another is in flight, the controller's current action is left pointing at the skipped one. Each failure should be reported exactly once, right away, and the next request should go through.

Today the non-200 branch of the response handling returns without doing anything. isRequesting_ stays true, nothing reaches onErrorResult_, and only the timer ends the wait. The timer's handler calls request.Abort() and then calls onErrorResult_ with ONSITE_KASUKON_RESULT_REQUEST_TIMEOUT itself. The abort probably also makes the pending response fail through the common failure path, which clears isRequesting_ and calls onErrorResult_ again. That gives two reports, and the second one carries whatever error the abort produced rather than a timeout. Separately, when a second call arrives while isRequesting_ is set, it returns silently, but the caller has already overwritten curAction_.

I want a single reporting point, the failure path that already clears isRequesting_ under requestLock_. The timer should not report anything itself. It sets an isTimedOut_ flag under the lock and aborts. The failure path checks that flag, clears it, and turns the result into the timeout code with isHttpError false. The non-200 branch sends the raw status code through the same path, probably AbortResponse, as an HTTP error. For the skipped call, I record requestAction_ when a real request starts and put curAction_ back to it on the skip path. At the start of a request, isTimedOut_ and requestAction_ are set only when url isn't REFRESH_KASUKON_URL, which matches where isRequesting_ is set. Resetting isTimedOut_ at the start of each request other than a refresh keeps a flag left over from a timer that fired late from mislabelling the next failure.

A test should make a local listener answer 204 and then start a login. It should check that exactly one error dialog appears. It should then point the controller back at the working server and check that a second login succeeds, which proves isRequesting_ was released. I still need to confirm that the timer and the failure path cannot both report when the timer fires just as a response completes.